Managed code cannot subscribe to the download object's transfer notifications (start, progress, complete, pause, resume, cancel, message) with ordinary .NET event syntax. Today the only route is the cookie-based scripting advise and unadvise calls. Callers want normal events so they can follow a transfer without managing connection cookies.

This class currently exposes only extern, InternalCall methods such as ScriptingUnadvise(int lCookie) with their DispIds. It declares no .NET events, so a managed client has nothing to attach a handler to. The coclass interface for the dynamic download is going to inherit both IDownloadDynamic and the managed event interface, _ITransferEvents_Event. That event interface carries ComEventInterface, which points at _ITransferEvents_EventProvider. The implementing class therefore needs matching members. I declare the seven events, from OnStart through OnMessage, as public virtual extern, in the same style as the existing members. The runtime then sends add and remove to the provider, which advises a sink on the source's connection point. I prefer this to hand-written IConnectionPointContainer plumbing because the provider already does that work.

The provider's Dispose calls this.Finalize() before GC.SuppressFinalize. The provider has no finalizer of its own, so Dispose should only suppress finalization.

I still need to check that the class declaration lists the event interface. A test should add a handler and confirm that OnStart and OnProgress fire during a transfer. It should also confirm that removing the last handler unadvises, and that disposing the provider does not throw.